NPC runtime data has no way to record what an NPC is doing while alarmed, such as idling or approaching its target. Alarmed behavior therefore cannot track or check its own progress across ticks. An alarmed-activity state should be stored per NPC, with a defined starting value.

NpcRuntimeData already holds per-behavior runtime pieces as properties with private setters, and Init(entity) builds them, for example Flee as a FleeActions.RuntimeData. Nothing in it records what the alarmed behavior is currently doing. The new Helper.BehaviorActivity enum gives me the IDLE and APPROACH values. The entity side is also gaining a chase timer, a sound controller and a tree holder that wraps the TargetApproacher, and an alarmed approach will probably drive those. Without a place to keep the state, that approach cannot tell whether it has already started.

I'll add a small nested ActivityData class with a settable State and expose it as an Alarmed property. It follows the same private-set pattern and gets created in Init next to Flee. I'm using a class rather than a bare enum property so other behaviors can reuse the same type, and so callers can hold a reference to it. A fresh ActivityData defaults to IDLE because IDLE is the enum's first value. A test should check that Alarmed is non-null after Init, that it starts as IDLE, and that a value set on it persists.